The Asam108B rule checks which PARAM types may appear in positive responses. Its tests do not yet cover parameters that reach a POS-RESPONSE indirectly, through an ENV-DATA-DESC that references a separately defined ENV-DATA. A disallowed NRC-CONST inside such a referenced ENV-DATA should be reported with the response named, and a test should lock that in.

Only a test changes, so I am confirming that the existing Asam108B check already follows an ENV-DATA-DESC to ENV-DATA objects pulled in by ENV-DATA-REF. It probably needs to, because an ENV-DATA defined at DIAG-LAYER level has no link to the response. The link runs only through a VALUE param whose DOP points to the ENV-DATA-DESC. If the rule walks only inline ENV-DATAS, an NRC-CONST there goes unreported. Anything the new test exposes is fixed in the rule, not worked around in the test.

I build the case from the existing helpers. Dops wraps an ENV-DATA-DESC "ED" whose PARAM-SNREF names "V" and whose ENV-DATAS holds one ENV-DATA-REF to "E". A separate ENV-DATA "E" carries an NRC-CONST param "Nrc". Pdus builds a POS-RESPONSE "PR" with a D8 value "V" and a value "Env" of DOP "ED". The assertion expects exactly one message, "PARAM 'Nrc' of type NRC-CONST in POS-RESPONSE 'PR' is not allowed". That pins both the resolved reference and the owning response's name.